Several places in the game call ToString() on values that are already strings: session host gamertags, profile region names, and high-score player names. This is redundant noise that obscures intent. The code should read more cleanly while behaving exactly the same.

When building the session list, the code currently adds availableSessions[i].HostGamertag to availableSessionsName via ToString(). It also sets senderData.gamerRegion from profile.Region.ThreeLetterWindowsRegionName with ToString(). Both values are assigned into string targets, so these are probably already strings and the call only copies back the same reference. The same pattern appears where gamerRegion1 through gamerRegion4 are filled, and where the high-score screens read playersNames[i]. I'll drop the call in all of these places so the type is honest at each use. The score lookups and CurrentGamerCount are numbers, so their ToString() calls stay.

One behavioural difference needs checking. ToString() on a null string reference throws, but a plain assignment carries the null through. The high-score reads are already guarded by a null check. The region assignment sits inside a try with an empty catch, which would have swallowed that throw. So I need a look at whether any consumer of gamerRegion, or of the session name list, depends on a non-null value. Otherwise, behaviour should be identical and no test change is expected. A quick check that session names and regions still draw correctly would confirm it.